The ActionEditor property class is hard to read. Nearly every type reference from the Softimage object model is written out in full as Softimage.XSIOM.Something, even in variable declarations, casts, type checks and enum comparisons. Only XSIApplication comes in through a single alias. The result is long lines, especially the InitBinding signature, and noisy PPGEvent branches. Other plugin classes are being tidied the same way. I want this file to refer to those types by their short names, with no change at all in behaviour, parameter definitions, layout or grid binding.

Today the file pulls in Softimage.XSIOM through one alias, XSIApplication = Softimage.XSIOM.XSIApplication. Every other type from that namespace is fully qualified at each use. That covers Context, CustomProperty, PPGLayout, PPGItem, PPGEventContext, Parameter, GridData, XSICollection, ActionSource, AnimationSourceItem, StaticSource, FCurve and Expression. It also covers the enums siVariantType, siParamClassification and siPPGEventID. The logic is fine. The problem is purely readability. The AddParameter2 and AddParameter3 calls repeat the namespace in every cast, and InitBinding's parameter list runs to two very long lines.

I could add one alias per type, the way another class currently does with its block of "using X = Softimage.XSIOM.X" lines. That list has to grow each time a new type is touched, and it still leaves the enums qualified unless more aliases are added. The other classes are moving to a plain "using Softimage.XSIOM;" and dropping their alias blocks. Doing the same here keeps the code base consistent. It also removes the need to maintain an alias list. So I replace the XSIApplication alias with the namespace import and strip the prefix everywhere in the file.

The main risk is name collisions. With the whole namespace imported, a short name like Expression, Context, Parameter or FCurve could clash with a type of the same name reached through System or System.Collections.Generic, or with something defined in the project itself. System.Linq.Expressions is not imported, so Expression should be fine, but it is the name I would double-check. Base and XSIDataBinder are probably project types. I need to confirm that Softimage.XSIOM has no type with either name, or they would become ambiguous. The compiler will report any ambiguity, so a clean build is the real check. The ExprObj class already imports the namespace and is being moved to the bare Expression, which suggests this name is fine.

Casts such as (siVariantType)3 and (siParamClassification)32768 keep their numeric values. Only the type name gets shorter, so the parameters are created exactly as before. That includes the hex ranges 0xfa and 0xf4240 and the trailing extra argument on AllItems and Pages. The checks in ActionObj's value getter still test StaticSource, FCurve and Expression in the same order. Unsupported sources still fall through to "Unknown". The switch on SS.Value.GetType().ToString() compares strings taken from the runtime type, so shortening the type names in source does not affect it.

Everything is in this one file. The helper class ActionObj sits in the same file and is covered by the same import. The related cleanups elsewhere, in the DataBindingTest class, the GridSelection and GridUIHandler fields, and ExprObj, belong to the same sweep. They do not depend on this file.

Behaviour should be identical, so testing means confirming nothing moved. The project should build without ambiguity errors. In Softimage, the property should still define the same parameters, with DisplayItems defaulting to 30 and AllItems showing "0 / 0". Opening the page with an action source selected should still fill the grid. Static values should show their text, FCurve items should show "FCurve", and expressions should show their Definition. Editing a static value cell should still keep its original type.